The footer logo on printed report pages goes missing or fails to load when the program is started from a different working directory, such as a shortcut or another folder. The report footer should find its logo next to the program, as the measurement printout already does.

In printReport the footer image source is built by combining Environment.CurrentDirectory with "logo_2_ff.png". The working directory depends on how the process was launched. A shortcut with a different "Start in" folder, a launch from another program, or a file dialog that changed the directory can all point it somewhere without the logo. Then the BitmapImage has nothing to load and the report footer breaks. The comments say printMeasure already resolves its logo against the program's own folder, so the two footers act differently for no good reason.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which is the folder the executable was loaded from, whatever the working directory. I'll also update the inline comment and the summary so the two footers now differ only in the logo file. Other ways to avoid the dependence, like embedding the image as a resource, would reach past this one spot and split from printMeasure, so they are out of scope here. A test should start the app from a foreign working directory and check that the report footer still shows the logo.